Many form files in the WinUI project carry using directives that nothing in the file references, including some for namespaces that may no longer exist. This adds compiler and IDE noise, hides real dependencies, and makes cleanups and refactoring harder. I want these files to import only what they actually use.

This form file opens with a long block of using directives. Several of them look unused: the DevExpress grid editors and grid layout namespaces, Welvevik.WinUI.PosMiddleWare, BusinessLayer.MainBuss, the CodingForms and CustomerFormBuss namespaces, MODEL.DAS, MODEL.EntityModel, DataLayer.DAL, Welvevik.AppCode and UtilityForms.PopupForms. My plan is to delete only those. I keep PosInterface, NewDLL, PcPosClassLibrary, Welvevik.MODEL.DATA, the Newtonsoft namespaces and the networking and security namespaces, because the file probably still relies on them. The same cleanup applies to a batch of sibling forms in Welvevik.WinUI.Forms, so I am doing them together.

Before I remove a directive, I check whether it is the only source of an extension method or of a type the designer file resolves. A removal can compile and still change how an ambiguous type name binds, so I check that too. The check here is a clean build with no new errors and no new ambiguity warnings. The forms should also open in the designer as they did before, with their behaviour unchanged.